The mapping-library source files under the Ixnemex.ZALMEFEN.LHV5E7E namespace import many namespaces they never use. That clutters each file and ties it to assemblies it does not need. Cut the imports in every file down to what the code actually uses, without changing behaviour.

This file opens with a long block of using directives. Several probably have no types referenced in the body: Ixnemex.Common.Common, Ixnemex.Mapping.MappingHelpers, Ixnemex.Core.Enums, Ixnemex.Core.JavaScript, Ixnemex.Core.Json, Ixnemex.DevicelogDecoder and its Database namespace, Ixnemex.Device.Parameters, Ixnemex.Tools and Ixnemex.Graph.Code. The sibling files in the same namespace have the same problem, including unused alias directives such as Mapping, EnumText and MappingModeFlags. So the cleanup should be done across all of them at once rather than file by file. One of those files also carries a MappingLibraryIdentityAttribute on a partial class that appears to be declared in more than one file. That attribute needs to end up in only one place, SOLDETIX_BEST_ZALMEFENLHV5E7ELeLocMappingLibrary.cs.

I drop only directives that nothing depends on. I keep Ixnemex.Mapping, Ixnemex.Mapping.Mapping, Ixnemex.Common.Extensions, Ixnemex.Mapping.Models, Ixnemex.Core.Mapping, Ixnemex.Datalog, Ixnemex.ZALMEFEN.LHV5E7E and the System imports. Extension-method namespaces are the risky edge case, because removing one only fails where a call stops resolving, and that is easy to miss. The real check is that the project still compiles with no new errors or ambiguities, and that the existing mapping tests still pass unchanged.